The enemy AI misbehaves in a few situations. During catch mode, if the other actor it is supposed to line up with is missing, the update crashes, because that actor's position is read before anyone checks that it exists. While wandering, the countdown that should end a random move is probably never run down on that path, so an enemy can keep the same direction far too long. And when the locked-on state is reset, the update carries on as if the target were still there. Enemies should cope with all three cleanly.

In the catch-mode block, xOtherCatch comes from xCatchMode.xView.xEntity and is then used at once for its X position to choose a goal 30 units to one side. The later null check on xOtherCatch is too late, and the comment beside it says so. I'll give v2Goal the owner's own position as a default and check for null before comparing positions. With no actor, fDistance then comes out as zero. The later check already needs xOtherCatch to be non-null before it decides anything, so nothing else happens. I'll update that comment to say plainly that no actor means no decision.

For wandering, the test that keeps following v2RandMoveDir needs iNextHardUpdate > 0. On this path I can't find anything that counts it down, so I'll decrease it by one just before that test. Then a direction lasts a fixed number of updates and a fresh one gets picked. I still need to check whether other paths also decrease it, so it doesn't drop twice per frame.

In the locked-on branch, the reset clears v2RandMoveDir, iNextHardUpdate and iMeriGoRound. Then it falls straight into working out v2MoveDir from xPlayerLockedOnto, which is probably null or no longer valid there. I'll copy v2Pos into v2ServerPos so the server position doesn't drift, then return. Tests should cover catch mode with a null entity (no crash, goal stays at the owner), a random move ending after its countdown, and the reset branch not reading the target's position.